The UpdateAndGetSelected methods for the registration-request, concept, device validation result and registration user lookups do not behave as their names and comments promise. Each one creates a manager for the related type and then ignores it. It hands the work to the model's own Selected…Async accessor and casts the result. What is wanted is a fresh lookup by the current foreign-key value through that manager, with the result stored on the model's selected property and the same instance returned. That includes null when no record matches. Then later reads of the property and the caller agree.

Today each of these four methods opens a using block around a new manager, for example genericCsConceptCsActionManagerT. Inside the block it awaits csModelT.SelectedCsConceptAsync(csContext, null) or the matching Selected_…Async accessor and casts the result to CsConcept, CsUser and so on. The manager is never used. Whether that accessor refreshes from the current id, returns a cached value, or writes anything back to the model still needs a look. The method itself does not assign the property. That does not match the comment saying the selected object is replaced with whatever the lookup returns, including null.

I will make the manager do the work. Each method calls GetModelTAsync(csContext, id) with the matching id: CsUserRegistrationRequestId, CsConceptId, CsDeviceCsValidationResultId or RegistrationCsUserId. It assigns the result to the matching Selected_… property and returns that property. This drops the cast, puts the using block to real use, and follows the same shape as the sibling managers changing alongside. Some of those pass an extra false argument to GetModelTAsync. Here I keep the two-argument call, as some of the siblings do. Whether the default differs from false in a way that matters is worth checking, not assuming.

A null lookup result now really overwrites whatever was selected before. That is the documented intent, so I will not guard against it. I pass the ids straight through with no Guid.Empty fallback. If any of them turns out to be nullable, that needs attention. A test should set the id on a model that already holds a stale selected object and call each method. It should assert that the returned instance and the property are the same object and match the record for that id. A second case with an id that has no record should assert that both the return value and the property are null.